The per-deck card limit of 50 is hard-coded in two card-insertion paths, once in the check and once in the user message. Changing the limit means editing every copy, and the copies can drift apart. The limit should come from one shared definition.

Two insertion paths guard against over-full decks. One is the method near the top, and the other is AED_Insert_Card. Each compares DB_Util.Get_Number_Of_Cards_In_This_Deck(MainWindow.deckid) against a literal 50 with >=, then builds the "Maximum limit of … cards" message by concatenating the same literal. That is four copies of one number in two methods. If someone updates the condition but not the text, the user is told a different limit from the one actually enforced.

The project already has an MW_Const class, so I'll reference MW_Const.Maximum_CPD in both the comparison and the message instead of adding a private field here. It still needs a look that Maximum_CPD is defined there with a value of 50, so behaviour stays identical. I'll keep the >= comparison as it is. The rest of the project should also be searched for other literal 50s tied to deck size. A test should fill a deck to exactly the limit and confirm that insertion is refused and that the message shows the constant's value.